In ReceiveCoordinator's pair-response handling, a local variable is named `never`. That name says the opposite of what it holds, which is whether the user chose to receive without asking. It should carry a name that matches its meaning so the pairing decision reads correctly and isn't misread during maintenance.

When a pairing answer arrives, the method looks up the pending entry by id. It then computes a flag from the window's ReceiveWithoutAsking checkbox. With no window, it falls back to whether the known-device policy is KnownPolicy.Auto. The flag is passed as the second argument of PairDecision. The local is called `never`, probably short for "never ask", but read on its own it suggests the opposite of accepting automatically. The comment above it already talks about "receiving without asking". I'll rename the local to receiveWithoutAsking so it matches both the window property and the comment. Behaviour stays identical: the same null-coalescing fallback and the same TrySetResult call.

This fits a wider naming sweep that replaces terse or misleading names: `@global` becomes globalPolicy, `plat` becomes platform, and `z` becomes failed. There is no logic change, so no new test is needed. The existing tests should still pass.